The flight-plan partial class that holds the top-of-descent checks (ReachedTOD, ReachedTODEndLeg, ReachedTODStartLeg and the rest) refers to the ESP result through a long hex-like field name. Nobody can tell from that name what the field holds. The rename of these backing fields to readable names is already under way across the other partial files, and this file has to follow so the class still builds against the renamed ESP result field. The checks themselves must keep behaving exactly as before.

This file holds a group of expression-bodied predicates. Each takes a Wpt and returns whether it Matches a waypoint on the ESP leg. All of them except ReachedTODStartLeg compare against EspLeg.EndWpt. ReachedTODStartLeg compares against EspLeg.StartWpt. Each one reaches the leg through the field c365243701c606b7ca8d85ef66d091821. It is unclear why the field has that name, and nothing about it says it is the ESP result. Next to it, TodIsLastWpt compares against DisplayRoute.Last() and uses no backing field, so it needs nothing.

The need comes from the partial class being split across files. In the other files the same field is now written as espResult. That covers the block that creates the ESP at the aircraft position, the block that splits the nearest leg into EspLeg, and SetVectoredApproachStart. The display legs field becomes displayLegs, and the property backers become names like _ApproachStartWpt and _VectorStartLeadSeconds. Once the old field name is gone, every reference here fails to compile. So this file has to switch to espResult in every predicate, with nothing else touched.

I am doing a plain identifier swap, not something larger. The predicates do look redundant: most of them return the identical EndWpt match. I could fold them into one helper or route them through a small accessor. Either step would change a set of methods other code probably calls by name, and that has no place in a rename. The SuppressMessage attributes about naming conventions stay as they are. The StartWpt and EndWpt distinction must be kept exactly, so ReachedTODStartLeg still checks StartWpt and the rest still check EndWpt.

On edge cases, none of these predicates guards against espResult or its EspLeg being null. The code it is replaced from had the same exposure. SetVectoredApproachStart checks espResult and EspWpt for null before use, but these methods do not, and I am not adding checks here because that would change behaviour. What I have to confirm is that the declaration in the backing-field region really is named espResult and has the same type. I also need to grep the whole project for any leftover use of the old name, including reflection or string-based lookups. Those would compile fine and then fail at run time.

Verification is mostly the build itself. A focused test would still help. It would build a flight plan whose ESP leg is set, then assert two things. ReachedTODStartLeg should return true for the leg's start waypoint and false for its end. The EndWpt-based predicates should return the reverse. That pins down that the rename did not cross the two waypoints.